The player script is full of bare numbers that only make sense if you already know the weapon table and the map size. Gun 0 is the Desert Eagle, gun 7 is the M3, and 9 means "no weapon". The map edges are written in as -125 and -143. The main-menu code also sends 9 as "no weapon". Anyone changing the weapon list or the map size has to hunt down these literals by hand and can easily miss one. I'd like weapons and map bounds to be referred to by meaningful names, with game behaviour left exactly as it is.

The player script compares `GameData.curSelectedGun` against raw integers in three places. Index 0 gives the single-shot-per-press handling in the fire-button check, and it also triggers `shootEmpty` on dry fire. Index 7 sends shooting to `doShootM3`. `PlayerDie` broadcasts `switchWeapon` with 9, and the main menu does the same. The out-of-bounds death in the update loop compares `transform.position.x` against -125 and `transform.position.z` against -143. None of these numbers say what they mean. The existing comments ("Gun 0", "Gun 7") only restate the numbers.

I'll use the `GUNS` enum members `DESERTEAGLE`, `M3` and `NULL`, cast to int, because `curSelectedGun` is an int and the messenger takes `Messenger<int>`. For the bounds I'll read `GameData.xWidth` and `GameData.yHeight`, so map size lives in one shared place and isn't repeated in the player. I could have added local constants in the player class instead. That would leave the menu's 9 and any other users of these values out of step. The key risk is that the enum's underlying values must still be 0, 7 and 9 in the order the weapon system indexes them. `xWidth` and `yHeight` must hold 125 and 143, and they must be positive, since I negate them. I still need to check both. The z axis is compared against `yHeight`, so the naming needs care.

The menu's `switchWeapon` broadcast changes in the same way. Tests should pin down that dying and opening the menu both send the same index as before. The Desert Eagle should still fire once per press, and the M3 should still take its own path. The player should still die at exactly the old x and z thresholds, and only once, because of the `playerWin` check.